Design dates typed into the form's design-date field are sometimes stored with day and month swapped. For an ambiguous value such as "03/04/2021", the stored result depends on whichever culture parses it first, not on how the user's own locale writes dates. Ambiguous dates should be read the way the current culture writes them, and any other input should still be accepted as before.

Today the DesignDate setter loops over CultureInfo.GetCultures(CultureTypes.AllCultures) and keeps the first culture that parses the string. It then stores the result as a short date in the current culture. Because the enumeration order has nothing to do with the user's locale, an ambiguous day/month string can take the reading of an unrelated culture. The user then sees the date reformatted with the day and month swapped. If no culture parses the value, the setter returns without assigning, and null also leaves the old date in place.

I want to keep the "accept anything" fallback, so I won't restrict parsing to the current culture alone. Instead I'll try CultureInfo.CurrentCulture before the full list by prepending it to the enumeration. That needs a System.Linq using. The current culture then appears twice, which does no harm. The same loop exists in several other DTO setters, so they get the same change. I'll reword the comment to match. A test should set the current culture, for example en-GB, assign "03/04/2021", and check that the stored value is the 3 April date. It should also check that unparseable text and null still keep the previous date.